The management screen's character list has level and grade sort boxes, but nothing checks that pressing one re-sorts the list. Add coverage to the team tests that opens the manage screen and presses each box in turn. Each press should redraw the list with fresh slots, and the team's three members should still lead it in their places. Without this, the boxes could silently do nothing.

The team tests in Items2 cover only the team box today: renaming a team, adding one, and checking a name before it is sent. The scene setup is gaining the sort group under ManageMain. It is a radio group of level and grade boxes that point at myCharacterList's SortByLevel and SortByGrade, with grade checked at the start. I want a test that proves these wires reach the list. The header comment should also mention the sort boxes.

How do I tell that a sort happened? Comparing csn order is weak, because the data may already sit in the same order under both keys. The scene comment says a checked box sorts the list again, so I expect each press to rebuild the slots. I'll take the MyCharacterSlot components before and after each click and assert that the two sets don't overlap. Grade starts checked, so I click level first and then grade. That way I also find out whether re-checking a box still redraws. That part is an open point, and the test will tell me.

The ordering rule also needs pinning down. After each sort, the first three slots should be myData's csn, slot2csn and slot3csn, in that order. I end the test by asserting GameHost.exceptions is empty, and I need System.Linq for Intersect, Take and Select.